The trainer page carries needless noise: a redundant cast on a label's margin and a throwaway local that only holds an awaited result before it is copied into the trainer list field. Tidy these so the code reads directly, with no change in behaviour.

The label's Margin is set with an explicit (Thickness)15 cast, but Thickness converts implicitly from a number, so Margin=15 means the same. In the background task that loads trainers, the result of DataController.GetAvailableTrainers is stored in a local named result and then copied into _lstTrainers. That extra step adds nothing. The same name is also used for the ContinueWith parameter right below, which makes the code confusing to read. I will await straight into _lstTrainers. The field is still written on the worker thread before the task finishes, so the continuation that reads it sees the same value as before. If the call throws, the field is left untouched in both forms.

The same cleanup pattern applies to the client and rating pages, and I will keep them consistent. A test only needs to confirm that the margin stays uniform at 15 and that the trainer list still fills after the query.